When the background load of the case data fails, the editor dialog never opens. The exception thrown while loading goes nowhere useful. Instead, the failure should be recorded in the log and the dialog should still open, showing an empty grid, so the user isn't left with nothing.

In workerThread_RunWorkerCompleted I currently assign DataTables from e.Result cast as List<DataTableClass>. For a BackgroundWorker, reading e.Result when e.Error is set throws a TargetInvocationException wrapping the worker's exception inside the completed handler. The code that opens the dialog afterwards is then never reached. A result of the wrong type is already tolerated, because the "as" cast yields null and the grid comes up empty.

I'll check e.Error first and, when it is set, write it through Logs.CurrentLog.AddNew. I'll use the same module_name format and LogType flags (Error, Status, Production) as other log calls, so it shows up in production logs. Then I set DataTables to null without touching e.Result. Catching the thrown exception around e.Result would also work, but checking e.Error is the intended pattern and avoids a throw.

One thing still needs a look: whether the code after this handles a null DataTables the same way as the wrong-type case. Tests should pin down that a worker exception produces one log entry and an opened, empty dialog.